The asset batch loader works out the game server URL on its own, from the SLAMMER_SERVER_URL environment variable or a hard-coded local default. The rest of the client may resolve it differently. Asset bundles should come from the same server the client already talks to, so the address is configured in one place.

Right now AssetBundlesUrl reads SLAMMER_SERVER_URL from the environment. When it is empty it falls back to the hard-coded local address in DefaultServerUrl. It then trims trailing slashes and appends Utility.AssetBundlesOutputPath. That duplicates server-address logic that HTTPConnection probably owns already. If the two ever disagree, bundles load from a different host than the API calls use. I'll have AssetBundlesUrl build on HTTPConnection.ServerURL and drop the local constants. I could keep the environment lookup here as an override, but that would just keep the second source of truth alive.

One edge case matters. The old code forced exactly one slash before the output path. The new concatenation assumes ServerURL already ends with '/'. I need to check that in HTTPConnection, or whether it trims. I also need to check whether HTTPConnection honours SLAMMER_SERVER_URL, so existing setups keep working. A test should confirm the bundle URL equals ServerURL plus the output path plus '/', with no doubled or missing slash.